The GetHashCode overrides across the Ebx struct and settings classes name their accumulator `num`. That name says nothing about what the variable holds, and it makes these methods harder to read and review. The variable should get a meaningful name in every override, with no change to the hash values produced.

In this settings class, GetHashCode seeds an int `num` with -2128831035. It then folds in Inertia, InertiaOverDistanceCurve and UseInertiaOverDistanceCurve using the multiply-by-16777619-then-XOR chain. The same opaque `num` shows up in many sibling overrides: single-field ones over payload, TextureId or Samples, some wrapped in unchecked or a long cast, and some that reassign and then return. I will rename it to `hash` everywhere and leave the arithmetic, the operand order and the existing comments untouched. That includes the note that a null curve throws. I am deliberately not switching to HashCode.Combine or a shared helper, because that would change the values, and callers may rely on them staying the same.

This is a purely mechanical change with no behavioural edge cases. The main risk is missing an occurrence or accidentally changing an expression, so I still need to sweep the rest of the project for leftover `num` accumulators. A test could pin the hash of a fixed instance before and after the rename and assert that it is identical.